On a drawing that has no set-out points yet, LSSOSHOWS asks which coordinate system to read in, for example a Survey Base at a clicked spot with its easting and northing. The answer is then thrown away because there are no points to tag, so the next set-out press asks all over again. The chosen system should stay on the drawing alongside the shows setting. The first LSSOP on a drawing never set out should also record Both, number and mark the picked spots, and say so. Both behaviours need tests that run the commands as typed with the suite's palette open.

RunWithTagsHere opens one undo level and runs the marks. It then lays coordinate tags only when the body hands back anchors, by setting req.Picked and awaiting CoordTags.RunInside. When nothing comes back, which is the case for LSSOSHOWS on a drawing with no points, the system the person just chose (newSystem) is simply dropped. The only place it would have been written is the tag run that never happens. That is why the question comes back on the next press.

The fix belongs in that same method, so the write stays inside the undo level. When there are no anchors but newSystem is set, I write it through CommandBridge.RunInDocument with CoordTags.WriteSystem. Then Ctrl+Z takes it back together with the shows change, which matches the "whole act is one Ctrl+Z" promise. Writing it inside the shows command itself would split the act and duplicate logic that other set-out commands also need. When anchors do exist, the tag run keeps handling the system as before. When no system was asked for, newSystem is null and nothing is written. In SetOutShows, Unset becomes an alias of None so that a drawing with nothing stored and one set to None read as the same value. I should still check whether any switch or stored value relied on Unset being distinct.

The tests have to run the commands as a person types them, with the palette open. SuitePalette is a WPF window that cannot be built in the test host, so a small Typed helper sets PluginEntry.View to an uninitialized instance from FormatterServices.GetUninitializedObject. It runs Suite.RunLicensed with the answers and clears the view in a finally block, so no other test sees a stray palette.

The first test pins down LSSOP on sopfirst.dwg. Given two spots, Enter and World, it should end normally. SetOutRead should then report Shows as Both and two markers, and Suite.Said should contain the "set out from now on… (Both)" line. World is asked only once because the drawing has no system yet. The second pins down LSSOSHOWS on soshows.dwg. Enter takes Both, then a Base at 1000,1000 read as 500000 and 200000. Afterwards, in a fresh transaction, SetOutStore.ShowsOf should be Both and CoordTags.ReadSystem should give Kind Base. That is the persistence that was missing.